At the end of a run, the result screen offers a "watch a video" button that advertises a coin amount. Today the reward is not guaranteed to behave properly: it should pay nothing if the video is not actually watched, pay exactly the advertised amount once when it is, add that amount to the run's earned total shown on screen, and show the ad-reward popup with the same amount. Pressing the button again afterwards must not pay twice. Players rely on this and it affects the in-game economy.

The result module already has a watch button and shows the amount from Prices.getWatchRewardAmount_OnDemand() in watchAmount. What I need to make sure of is the full flow after onClickWatch. If the ad is closed without being watched, the coin total must stay the same and modulePopupAdReward must stay hidden. If it is watched, Profile coins rise by exactly the reward. The earned label also has to end on the run's earnings plus the reward, counted up within UIDefines.fResultIncrementDuration, and the popup has to show the same formatted amount. The risk is a repeat grant: the button stays clickable, so a second tap after a paid video must not pay or open the popup again.

I'd keep the one-shot rule on the result module itself, not in MyAdsManager. Other watch offers probably go through the ad manager too, and they should not all be limited to one payout per screen. The ad callback itself may need a look to confirm a skipped video reports as not watched.

The test must run against the real ad path. It needs a way to mark the next video as watched, so the ad manager needs a test hook such as test_setNextVideoWatched. It starts a fresh first run and drains the fuel to reach the result screen. It checks a skipped video, then one paid video, then a second press after the popup's duration has ended. After that second press, coins and the earned text must not change and the popup must be hidden. It should also assert reward > 0 so the test cannot pass when the reward is zero.